The main view model carries confusing names and leftover plumbing. Each game choice is built with a position index that nothing needs any more. Its selection flag is named differently from the rest of the refreshed models. The helper that fills the preview history has a name that doesn't say it makes sample sessions. This belongs with the wider cleanup that moves Win32 and executable inspection out of the view model. The goal is a choice list and preview data that read plainly and match the reshaped models, with no change to what the user sees or to how selecting a choice works.

Today ShowChoices takes at most eight games and builds each ChoiceItem through a constructor that also gets the item's index, 0 to 7. The comment says the index gives each item its position. Each item then gets a command that captures that item. When the command runs, it sets IsSelected on every entry in Choices to whether that entry is the captured one, stores it in SelectedChoice, and raises a change for CanConfirm. Further down, the preview setup fills state.History with ten sample entries through a helper called Prior. It then adds one rule per distinct path.

The index is probably dead weight. Selection compares items by identity, not by position, and the order of the list already decides where each item appears. So I want ChoiceItem to be plain data, set up with an initializer that only sets Game, and I'll drop the index and the comment that explains it. I'm renaming the flag to Selected to match the other models being reshaped in this pass. I could keep the constructor and just ignore the index, but then a parameter would be left that implies positions matter. I'll rename Prior to PreviewSession because "prior" hides the fact that it makes made-up sessions for the preview. This fits the surrounding work, where ExeDetails is now built by an inspector, the Win32 code lives in its own monitor, and the tracker's Tick parameters get names that describe what they mean.

Other code has to move with this. The ChoiceItem type needs a settable Game, no index constructor, and Selected in place of IsSelected. Any XAML bindings or templates that read IsSelected or the index need a look, because a binding that goes stale fails silently rather than at compile time. Prior's definition, probably in this same class, has to be renamed too, along with any other callers. The eight-item limit, the command that captures one item, and the sample values all stay exactly as they are.

A test should check that ShowChoices produces no more than eight items in the same order as the games. It should also check that running one item's command marks only that item as selected, sets SelectedChoice to it, and raises CanConfirm. For the preview, it should check that the history still has its ten entries with the same values, and that one rule is created per distinct path.